On the add-output page, a quick double click on "CREATE OUTPUT" can save the same output twice for a role. A double click should create exactly one output, even when the second click lands before the button shows as disabled.

Right now the only guard against a double submit is the button's disabled attribute, which is bound to IsSaving. SaveOutput presumably sets IsSaving when it starts and awaits the save. But the disabled state only takes effect once that render reaches the browser. A second click that arrives before then still calls SaveOutput, and nothing inside the method stops it. So two saves run, and the role ends up with two outputs.

The fix belongs in the handler, not the markup: SaveOutput returns at once if IsSaving is already true. The flag is probably set before the first await, and the handler runs on the renderer's dispatcher. If so, the second call sees it. I'll keep the disabled attribute for the user's feedback and reword its comment so it no longer claims to be the only guard. A test should render the page for a role, enter a name, and fire two clicks together inside one InvokeAsync. It should then check that the database holds exactly one RoleOutput for that role.